The save/load code for shield levels hard-codes the number of levels (7) and the rank values for "locked" (5) and "newly unlocked" (4). The rest of the game keeps these values in its shared constants, so if the level count or rank meanings change there, saving, loading and resetting progress would quietly fall out of step: levels could be skipped or mis-ranked. The save logic should follow the shared definitions while behaving exactly as it does now with today's values.

In SaveManager, three places deal with the per-level ranks stored under "PP_RankLevel" plus an index. The save path loops i from 1 to 7, reads each rank, and records the highest index whose rank is not 5 as the current shield level, while still copying all ranks. The load path copies slot-specific ranks back for indices 1 to 7. The reset path sets rank 1 to 4 and ranks 2 through 7 to 5. All of these numbers are literals, while the project already has a Cnst class that I expect holds TOTAL_LEVELS, LEVEL_LOCKED and LEVEL_NEWLY_UNLOCKED.

I'll replace the literals with those constants rather than adding local fields in SaveManager, because a second copy of the same facts would just move the drift problem. Before doing so I need to confirm that TOTAL_LEVELS is 7, LEVEL_LOCKED is 5 and LEVEL_NEWLY_UNLOCKED is 4; otherwise this is a behaviour change and existing save slots would be read differently. The loops keep their 1-based, inclusive bounds, so only the upper limit moves to the constant. The explanatory comments still speak of "seven" ranks and "rank 5"; they stay accurate as examples for now, but they describe current values, not the rule.

A test should pin down the round trip: after a reset, rank 1 is newly unlocked, ranks 2 through TOTAL_LEVELS are locked, and saving records current level 1. It should also check that ranks 4,3 followed by locked ranks give level 2, that all-locked gives 0, and that loading a slot restores every rank index up to TOTAL_LEVELS.